The alias cache's batch handling misbehaves. Once any batch has started, every later Add and Remove is still recorded, even outside a batch. Calling Commit without a prior BatchBegin throws. Rollback runs without holding the cache lock, so other readers and writers can see the cache half-restored. Undoing an add can also delete an alias that has since been pointed at a different main. I want only in-batch changes to be recorded. Commit should be harmless when no batch is open. Rollback should be atomic with respect to other cache users and should never remove another main's alias.

Right now `journal` starts out null, is created by BatchBegin, and is never set back to null. Commit and Rollback only call `journal.Clear()`. After the first batch, Add and Remove keep appending entries for changes made outside any batch. A later Rollback would then undo work nobody meant to include. Commit before any BatchBegin dereferences null. Rollback reverses the journal and replays it through RemoveLow and AddLow, one entry at a time. Each of those takes the write lock on its own, so between entries the cache sits in a partial state that other threads can read. RemoveLow also removes `aliasToMain[aliasId]` whatever main it currently maps to. Undoing an Add of (A, x) after x was moved to B would drop x→B.

I'll tie the journal's lifetime to the batch: Commit and Rollback both set it to null instead of clearing it. Commit then no longer throws when no batch is open. In Rollback I'll hold the write lock around the whole replay and the reset. RemoveLow and AddLow take that same lock again inside it, so `cacheLock` has to allow recursion. I need to check how it is constructed and change it if it doesn't. RemoveLow should succeed only when the alias maps to the given main, and only then remove that entry. As the method stands, the main's own alias set is still trimmed unconditionally. I'll keep the guard on the alias map, since that is the mapping a stale undo corrupts. I also need to confirm that AddLow and RemoveLow don't write to the journal themselves while it is being replayed.

Tests should cover several cases. A Rollback undoes only in-batch changes. After Commit, an Add is not undone by the next batch's Rollback. Commit without BatchBegin does not throw. RemoveLow with a non-matching main returns false and leaves the alias mapping intact. A Remove then Add of the same pair inside a batch rolls back to the prior state. A concurrent reader never observes a half-rolled-back cache.